Every outgoing packet builder for the ConID HF readers writes the frame delimiters as bare literals. The start-of-frame is 0x0F, spelled 0x0f in some files, and the end-of-frame is 0xF0. These are repeated in dozens of format methods across several files. That makes the framing bytes hard to find, easy to mistype, and painful to change if the protocol or a device variant ever needs different delimiters. I want every packet builder to take its start and end markers from one shared definition. The bytes on the wire must stay exactly the same.

Each formatFor* method on the packet class (formatForStatus, formatForSleepMode, formatForReset, formatForGetMagField, formatForGetAdress, formatForGetRWMUID, formatForRwmInfo and the rest) fills the header fields in the same order. It sets _INOUT to Sense.OUT, then _SOF, _SRC, _DST, _LENH and the rest, fills _Data, runs a CRC8_CCITT over getByteArrayForCRC(), and finally sets _EOF. _SOF is always set to the literal 0x0F and _EOF to 0xF0. The same pattern appears in the sibling files that build ISO 15693 style commands such as formatForWrite_AFI and formatForSet_Password. Some of those write 0x0f in lowercase, which works but shows the values were copied by hand each time.

The problem is not a wrong byte today. It is that the frame delimiters are a protocol-level fact spread across every builder with no single owner. If the receive side or some other code checks for these markers, it probably has its own literals too, and nothing ties them together. I want named constants, cSOF and cEOF, defined once where the packet class can see them. Every builder then refers to those names. I'll define them as const byte with the current values so the compiler substitutes the same bytes. That keeps the wire output, and the CRC over it, unchanged.

I could pull the repeated header setup into a shared helper, since almost every method sets the same fields in the same order. That is a larger change to the structure, and it risks the ordering between setting _Data, computing _CRC and setting _EOF. For example, the CRC in one builder is documented as being taken only once the header and _Data are final. Replacing only the literals is mechanical and easy to review, and it leaves that ordering alone. A helper can come later on top of the constants.

I need to watch where the constants live. The builders are spread over several files that all seem to contribute to the same packet type in the Fennobex.RFID namespace, probably as partial class pieces or nested types of ConIDHF. The constants have to be reachable without qualification from all of them. I still need to check how those files are actually declared. I also want to find every remaining 0x0F/0xF0 used as a delimiter, including the lowercase form and any parsing code that looks for start or end bytes. But I must not touch other uses of those byte values that mean something else, such as masks or data.

While editing these files I'll also tidy a few things that make the same code noisy. In one file I'll add a using for Communication.IO.Tools so the fully qualified CRCTool references become short. In the threading code, Queue<Fennobex.RFID.ConIDHF.Packet> can become Queue<Packet>, since that code already uses the short name for new Packet(). Both of these only change how names are written, so behaviour stays the same. But I need to confirm Packet resolves to the same type in that scope.

A test should build a few representative packets through the builders: a zero-data command like formatForReset, a small payload like formatForGetRWMPotVal's neighbours, and an 11-byte payload like the builder that follows formatForRwmInfo. It should assert the serialized frame starts with 0x0F and ends with 0xF0, and that the CRC byte matches what the literal-based version produced. Comparing full byte arrays against fixed expected frames pins down that the refactor did not change anything on the wire.